In the PvP rank list, items above rank 3 can show rank text that still holds earlier content, because the shared builder is not cleared first. Separately, the protocol progress indicator stays up after a successful response. Both should look correct without relying on callers.

SetRank appends the formatted "PVP_RANK_FORMAT" text to the shared StringBuilder sb without clearing it. The doc comment admits it relies on the caller having cleared it first. When a caller forgets, or when items are reused and SetRank runs more than once, old text piles up in front of the rank. The simplest fix is to clear sb inside SetRank itself, right before the append. Then the method is correct on its own, rather than asking every caller to remember. I'll also update the comment to say so. Ranks 1 to 3 take the sprite branch, but the clear and append run before that branch, so they happen for every rank. A test should call SetRank twice on the same item and check that the text shows only the second rank.

In the response handler, code 0 calls SendComplete but never ends the shared progress indicator from ProtocolProgressManager.GetSharedInstance on the parent transform. So the spinner probably stays up after success. I'll call End() before SendComplete in that branch. The code 16 and other branches still need a look to see whether they end it somewhere else.